The spawner code is cluttered with explicit float casts on literal zeros, such as `(float) 0` in the spawn position and in the `Rotate` call. Those casts add nothing and make the code harder to read. The literals should be written plainly, and spawning and rotation must behave exactly as they do now.

Inside `instantiate`, the spawn position is built as a `Vector3` whose z is written as `(float) 0`. Each spawned ball is then passed to `balls.Rotate((float) 0, (float) 0, (float) 0)`. C# converts an integer literal implicitly to float. The `Vector3` constructor and the three-float `Rotate` overload therefore take a bare `0` with the same result, and the casts are only noise. I'll drop them and leave the rest alone: the `rnd` index calculation, the random x range, parenting to `transform`, and the per-level `time` values. The `Rotate(0, 0, 0)` call does nothing, so removing it would be tempting. I'll keep it anyway, so this stays a cleanup with no behaviour change.

The same cleanup is going through the other scripts too, including literal casts in `Vector3`, `Rect`, `Color` and `Matrix4x4.TRS`, and redundant `default(...)` initializers. I need to check overload resolution wherever an int literal could pick a different overload, for example `Rotate`. A check should confirm that balls still spawn at z 0 with unchanged rotation.